Several methods assign a result to a local variable only to return it on the next line. In the filter/order-by service, two methods do this with a `temp` list. The code should return these values directly, with no change in behaviour, to cut noise and satisfy the code-style cleanup.

In FilterOrderByService, two methods end the same way. They take `finalResult.Distinct()` into `finalResult1`, copy it into a `new List<IDeviceInfo>`, store that list in a local named `temp`, and return `temp`. That local is never read or changed between assignment and return, so it adds a line and a throwaway name and nothing else. This is the "unnecessary assignment before return" pattern, and the same cleanup applies in other places, such as the timezone helper and `GetSelectedSensorInfo`.

The fix is to return the constructed list directly. I keep the `new List<IDeviceInfo>(...)` copy rather than returning the `Distinct()` enumerable. The return type is probably `IList<IDeviceInfo>`, as it is for `OrderBySelectedOrderByItem`, and materialising the list avoids deferred re-evaluation. Because the behaviour is identical, no callers change. Existing filter and order tests should still pass, and it is worth pinning down that each method returns a distinct list.